When the UI theme is reapplied, both the dark and light branches separately dispose the old standard pen and brush before creating new ones. This duplicated cleanup is easy to miss in any branch added later, which would leak GDI objects. Cleanup should happen once, whichever theme is chosen.

Right now the theme refresh sets innerPanel's colours and then branches on SDSettings.darkUITheme. Each branch calls stdPen.Dispose() and stdBrush.Dispose() on its own before assigning a new Pen and SolidBrush: Silver-based in the dark branch, SDSettings.lightUIForeColor-based in the other. Since every path disposes the old objects, I can dispose them once just before the if, drop the per-branch calls, and update the dark-branch comment to say the old objects are disposed above. Nothing between the new spot and the old calls uses stdPen or stdBrush; the icon image and stdDotColor assignments don't touch them. The old code already assumed both are non-null when this runs, and so does the new code.

Separately, the tests have duplicated reflection helpers for named lookup and raising protected On... methods. I'll make the ControlsTests versions internal and have the other test class call ControlsTests.named, click and invoke, dropping its private raise and named copies. A useful test would switch the theme back and forth and check that the pen and brush are rebuilt with the expected colours each time.